Several UI test classes each keep their own private copies of the same helpers: opening a filled-in login form, waiting for a form to appear, answering a plain message box, and finding the repository root. These copies drift apart and have to be edited in several places. The test suite should share one version of each helper so behaviour and failure messages stay consistent.

In this test class, a private static OpenLoginForm builds a LoginForm on the UI thread through Harness.Ui, shows it, and fills cb_account and tb_password. Other test classes keep their own WaitForm, WaitForForm, AnswerMessageBox and a call to RepoRoot. Harness.Login probably does the same login-form setup inline. So each fix has to be made in several places. I'll move these helpers into Harness as public statics. That means making RepoRoot public and adding WaitForForm, AnswerMessageBox and OpenLoginForm there. Login will then call OpenLoginForm instead of building the form itself. I'm not using a shared base test class, because every caller already goes through the static Harness.

Here the change is small. I delete the private OpenLoginForm and point both call sites, the wrong-password test and the empty-field theory, at Harness.OpenLoginForm with the same arguments. The Harness version has to keep the same behaviour: it must show the form before setting the text, and it must run on the UI thread, or the b_login click that follows will act on a different state. There's no new test. The existing assertions on AnswerBox text ("登录失败!" and the empty-field messages) should keep passing unchanged, and that shows the shared helper behaves the same.